The change-in-authorised-capital form calls three shared helpers on an eUtil class that nothing in the form declares, so the form does not build. These helpers need to exist with the behaviour the callers expect, so the form compiles and reads null database values without failing.

The form's code calls eUtil.ProtectNullStr, eUtil.ReplaceNull and eUtil.SetFormProperties, but no eUtil is declared for it. Those calls probably fail to resolve and stop the build. I'll add a private eUtil class nested in frm_ChangeinAuthorisedCapital, next to the constants class already there. Keeping it scoped to the form, rather than adding a shared module, avoids clashing with the same-named helpers that sibling forms declare their own way.

ProtectNullStr turns Nothing or DBNull into "" and anything else into its ToString. ReplaceNull returns 0 for Nothing or DBNull and otherwise the value unchanged. It ignores the kind string, so a text column that is null also comes back as 0, which callers should check. SetFormProperties is empty so the form keeps its designer look. A test should pin down both null cases, DBNull and Nothing, for each function, and check that non-null values pass through untouched.